When the XML report is written, an Angle dimension whose nominal and actual lie on opposite sides of the 0/360 wrap gets a full-turn deviation. For example, nominal 360 against actual 0 is reported as -360. The report should give the true small deviation (about 0 here), matching how the evaluation already treats angles.

Right now the dimension writer always computes Deviation as actual minus nominal and writes that raw number. The cause is a Discrete flat: its nominal angle snaps to 360 while the measured angle maps to 0. These are the same direction, but subtracting them gives -360. I'm told GlobalUtility.getEvaluation already folds an ANGLE entry by 360, so the XML disagrees with the evaluation. I could normalise nominal and actual into one range before subtracting. But that would change the Nominal and Actual attributes too, and those should stay as they were recorded. So I fold only the deviation: when axis is "Angle" and the deviation's magnitude is past 359, I subtract 360 with the deviation's sign. Other axes are untouched. Deviations of 359 or less are not folded.

I'm using the same threshold I understand the evaluation uses, so the two agree. That still needs a check in getEvaluation. A test should run the FLAT1 scenario, write the XML, and assert that the Angle deviation is within ±0.001 of zero.